The row-layout code in the beat visualization is needlessly convoluted. It computes the row count by dividing the measure count by one and rounding up, and it keeps a one-use temporary for beats per row. I want it to read plainly, with no change in behavior, so future edits to the layout are less error-prone.

The current rebuild of the visualization clears VisualizationCanvas and _beatDots, then sets rows to Math.Ceiling of _numberOfMeasures divided by 1 as a double. That is always just _numberOfMeasures. It also stores _beatsPerMeasure times _beatSubdivision in singleMeasureBeats and only copies it into maxBeatsInRow. The comment even admits the division by one does nothing. I'll assign rows directly from _numberOfMeasures and compute maxBeatsInRow inline. I'll drop singleMeasureBeats, but first I need to confirm nothing further down the method still uses it.

Since _numberOfMeasures is an int, the ceiling over a divide by one can't round differently, so this is a pure refactor. That holds for zero and any positive count. The dot-size adjustment that kicks in when maxBeatsInRow is greater than 16 keeps getting the same value. A test should check that for several combinations of measures, beats per measure and subdivision, the canvas gets one row per measure, the same number of dots, and the same sizing as now.